The data-access GetList methods, and the goods-purchase view lookup, accept only a finished where-string. Any caller filtering by a user-entered name, code or date has to paste that value into the SQL text. A value containing a quote then breaks the query. Callers should be able to write the condition with placeholders and pass the values separately. Every existing call, including the query forms' name lists, must keep working.

Right now GetList(string strWhere) and GetListBuyGoodsByView(string strWhere) append " where " plus the string and call DbHelperSQL.Query with the bare SQL text. The only way to filter is to concatenate values into strWhere. DbHelperSQL already accepts positional "?" values: StockInfo's UpdateAmount passes GoodsAmount that way through ExecuteSql. Query probably takes the same params array. So I will add a trailing params object[] values to each list method, across all the data classes, and pass it straight through. I am not adding a separate parameterized method per class because a params argument leaves every existing one-argument call site compiling unchanged. UpdateAmount also needs its own values, and those must go after GoodsAmount because its "?" comes first in the SQL.

This class needs one more piece. Its one-argument GetList is apparently used as a method group by the query forms that load name lists. A method with a params argument will not convert to a one-string delegate, so I will keep an explicit GetList(string) overload. C# prefers the non-expanded overload for GetList("x"). That overload must therefore forward with an explicit empty array, or it would call itself. A test should check three things. The placeholder values must bind in order. A call with no values must return the same rows as before. The method-group use must still compile.